Opening an image sometimes gives a wrong grey picture, and sometimes none at all. For byte and short images the contrast stretch only works when the value range happens to divide 255 evenly. A picture whose values run up to 200 is shown unstretched instead of reaching white. A picture where every pixel is 0 makes the byte and short views throw, and the floating-point view produces a garbage ratio. Every view should map the image's value range linearly onto the full grey scale, and a flat black image should simply display as black.

Each display overload stretches pixels with (value − min) × (high − low) / (max − min) + low. In the byte and short overloads, (high − low) / (max − min) is integer division, so the scale factor is truncated. A range of 200 gives a factor of 1, so the picture is shown raw instead of reaching white. A zero range throws DivideByZeroException. The first overload already divides in floating point, but a zero range gives an infinite or NaN ratio, and the int cast of that is meaningless before it reaches Color.FromArgb. The same image can therefore look different, or fail, depending on which view the combo box selects.

I'll do the byte and short arithmetic in double: multiply the offset by (double)(high − low), then divide by the range. The cast back to byte or short truncates, which matches a value × 255 / 200 style expectation. For zero ranges, those integer overloads use Math.Max(range, 1). Any nonzero integer range is already at least 1, so this only affects the degenerate case, and it makes every pixel come out as low. In the first overload I'll use max_img > min_img ? max_img − min_img : 1.0 instead of Math.Max. Clamping there would wrongly enlarge a real fractional range below 1 and flatten a legitimately narrow image. I'll leave the min/max tracking alone and refresh the comments: max starts at 0 and min at aak() or 0, so all-negative data and results above 255 in the short path are still not handled.

Tests should pin down several things. A 0/90/200 image must display as level × 255 / 200. An all-zero image must be black in all three combo box views. Selecting a derived view, probably the log one at index 1, should reach 255 somewhere along a row. That last check catches the truncated-factor case, where nothing ever gets stretched up to white.